The test for a task deleted in the scheduler does not go through the action log window's "Фильтр" button. The button's handler calls MaskedTextBox.ValidateText, which Mono does not implement. So the test only checks that the event and procedure appear in the combo boxes, then rebuilds the filter by hand and calls LogsBO.GetLogsByPage. The button's date handling is never exercised. We want the real "Фильтр" click to work under Mono, and the test should prove it. The entry should be listed when the begin date is empty or set to the day before, and not listed when it is set to the next day.

Today btnFilter_Click in ActionLogForm decides whether to apply the date bounds by checking whether mtbDateBegin.ValidateText() yields a non-empty value. Mono's MaskedTextBox does not implement ValidateText, so the handler cannot run there. The test DeletedTaskIsFoundInTheLogByItsEvent works around this. It opens the form only to assert that the two combo boxes hold the event "Удалена запись" and the procedure name. It then builds a UserActionLogFilter itself and queries LogsBO directly. As a result, the part of the handler that reads the begin date and clears both bounds is never tested.

The fix in the form is to drop ValidateText and read the box the way the validation code reads it, through ValidationContext.DateIsValid(mtbDateBegin, False). The rule stays the same: unless the begin box holds a valid date, both bounds are cleared and the end date is ignored. RegistryBuildingParamsForm has the same Mono problem with txtDate.ValidateText, and it gets the same treatment so its test can drive the dialog as well. I am not adding a Mono-only branch or catching the exception. One check that behaves the same on both runtimes is simpler and keeps a single rule for what counts as a valid date.

The test can now drive the window for real. The form probably needs the main-menu context a logged-in session gives, so I set up a MainView with a GartaroState, join MainMenuController, and run inside CardJobTests.AsLoggedIn. I show the form, select the event and the procedure, then try three begin dates. First the empty box, which is the edge case where the masked text may still hold separators, and where the check must treat it as not a date, so no bounds apply. Then yesterday in dd.MM.yyyy, where the entry is newer and should be listed. Then tomorrow, where it should not be. Each time I click btnFilter and collect the DataGridView1 BindingSource as ActionLogInfo rows.

The test should pin down that the first two runs each list exactly one entry. Its Описание must be "Задача ""Собрание кредиторов"" удалена" and its НазваниеРаздела "Планирование". The third run must list nothing. The leading comment should describe the filter by event and procedure and the three dates, and no longer mention the Mono workaround.